In Player.FireGun, the flag recording whether a shot connected is named `result`, which says nothing about its meaning. It is set on a raycast hit and on a successful AI accuracy roll, and it decides how the shot is counted. Give it a name that states this, with behavior unchanged.

FireGun starts with a bool `result` set to false. It sets it to true in two places: in the raycast branch, when a target collider is found at the hit point, and in the AI branch, when the random roll falls below AIHitRate. Near the end, a false value makes it call Mng_PlayData.instance.AddFireCount with false and TargetColliderType.Normal, which records a miss. So the variable means "this shot hit something", but the generic name makes readers trace every assignment to learn that. This is part of a wider pass renaming vague locals (Tmp, Temp and similar) in other scripts.

I'm renaming it to `hitTarget` in all four places: the declaration, both assignments and the final check. The logic, the comparisons and the AddFireCount call stay exactly as they are. Because it is a local rename, nothing outside the method is affected. The existing fire-count behavior for hits and misses should stay the same, and a successful compile is the main check.